The service code that sends problem reports, checks for updates and downloads the installer uses names that hide what the values are. A variable called currentVersion actually holds the version read from the server. A request object is called httpUrl. The pinned report buffers are numbered 1 to 3 but are passed to the native call out of numeric order. This makes the code easy to misread, especially the version comparison and the native argument order. I want these locals renamed to say what they hold, with no change in behaviour, so that later fixes can be made with confidence.

In SendReport, three strings are turned into UTF-8 byte arrays: the product name, the composed report content, and the reporter's email. Each array is pinned with a GCHandle, and its address goes to InfoReportDll.SendInfoReport. The locals are named pBData1..3, hObject1..3 and pfoo1..3, and the call passes pfoo1, pfoo3, pfoo2. That order is correct for product, email, content. But with numeric names it looks like a typo, and someone tidying it into 1, 2, 3 would silently swap email and content. Naming each trio after its payload (productBytes, productHandle, productPtr, and the same for content and email) makes the call read SendInfoReport(productPtr, emailPtr, contentPtr), which matches the intent.

CheckeForUpdate reads a short text from the update endpoint and trims it one character after the last dot. It then compares it against the LocalVersion app setting. The trimmed remote value is stored in currentVersion, which is the opposite of what a reader expects, because "current" suggests the installed version. It is then assigned to the NetVersion property of UpdateEventArgs, next to LocVersion = localVersion. Renaming it to netVersion lines the local up with the property it feeds. The comparison result, thenewVersion, is an int from Version.CompareTo and not a version at all, so versionComparison describes it better. With clearer names, the check "less than zero means the server is newer" reads correctly. In both CheckeForUpdate and the download method, httpUrl is an HttpWebRequest and not a URL, so request fits.

I am keeping this strictly a rename. Other things are worth a separate look: how the downloader gets its content length, and how the version string is parsed out of the fixed 256-byte buffer. Touching them here would mix a behaviour change into a change that should be reviewable as purely mechanical. The same applies to the method name CheckeForUpdate and to IsSkiped. Those names may have callers elsewhere, so renaming them is a wider change than these locals.

The edge cases are all about not changing meaning by accident. Every use of each old name must map to the same new one. The argument order to SendInfoReport must stay product, email, content. All three handles must still be checked with IsAllocated and freed. The NetVersion initialisers in the new-version branch, the no-update branch and the callbacks must all use netVersion. At the end of the download method, request must still be aborted and nulled when it is not null. A missed occurrence would fail to compile rather than misbehave, which makes this low risk.

The same cleanup is worth doing in the neighbouring services and managers, which have similar opaque names. These include array1/array2 for the device name bytes and product type, fn for a JSON stream, n1Version/n2Version, and timeLast/maxTime, where the limit is really a minimum duration. Others are jsonurl, which is read as a file path, the numbered firmware service lists, and num in the error template selector, which is an error code. Renaming them together keeps the naming style consistent across the project.

For testing, a build plus the existing behaviour is the main check. A test should pin down that SendInfoReport receives the product, email and content pointers in that order, probably through a wrapper or a recorded native call. It should also check that a server version greater than LocalVersion raises an event with HasNewVersion true and NetVersion equal to the server value, and that an equal or lower one reports HasNewVersion false.